Many source files in the project carry using directives they no longer need, and the flag on the form's active-layer lookup has a name that I want changed. I want both tidied up with no change in behaviour, so files are easier to read and maintain.

In this file, `GetActiveLayer` takes the selected item from `lbxLayers`. It returns null if nothing is selected, or if the flag is true and the layer's `IsVisible` is false. Otherwise it returns the layer. Because `&&` binds tighter than `||`, the check reads as "no layer, or (flag and hidden)". I am renaming the parameter from `visible` to `isGraphicsLoaded`, with the same default of true, and updating the comment above the check to match. The condition itself stays exactly as it is, so callers get the same results. I still need to check whether any caller passes the argument by name as `visible:`. Those calls would stop compiling and need the new name.

I am also dropping the `EVRALIX.Common.ViewRenderers` using, which nothing in this file appears to need. The same cleanup runs across many other files, and `CurvilinearGrid` becomes partial so its field declarations can live elsewhere. A clean build is the main check that no type was resolving through a removed namespace. A test should confirm that `GetActiveLayer` still returns null for a hidden selected layer by default, and returns that layer when the flag is false.